The sector utilization history can be corrupted when an update arrives while the history is being cleared. Update changes both up and down history lists without locking, while ClearHistory's callers lock on each list instance. Updates and clears need to be safe against each other.

Right now Update trims the front of SectorHistoryUp and SectorHistoryDown whenever a count goes over UtilizationElement.X_MAX_VALUE, appends the new points, and then, if the view is not paused, raises property-changed notifications on the UI thread. None of that takes a lock. The doc comment on ClearHistory says callers lock on the list instance, so a clear can run in the middle of an update's RemoveAt or Add on the same list. I'll make Update hold both list locks, taken in the order up and then down, around the whole trim, append and notify block. I'll also rewrite the ClearHistory comment so it says each list instance is locked, the same way Update does.

Using the list instances as the lock objects, and not a new private lock, keeps this compatible with existing callers that already lock on them. The lock order matters. ClearHistory probably needs checking so that, if it ever holds both locks, it takes them in the same up-then-down order, or the two paths could deadlock. The dispatched notifications only get queued while the locks are held and run later on the UI thread. A test should run Update and ClearHistory at the same time and check that neither throws, and that both lists end up either empty or no larger than the cap.